The main window's HID input and canvas-resize code no longer builds against the rest of the partial MainWindow class. Several calls do not match the current method signatures (hiding the page preview panel, feeding dry-ink samples, starting the AI answer snip, queueing the remaining thumbnails). The canvas-size fields that the ink-scaling routine reads and writes, and a touch/stylus cursor-hook flag, have no declaration. The window should compile again and keep behaving as it does now for HID writing, shortcuts and resizing.

This file drives HID contacts: it hides the page preview panel when a contact lands, and it passes contact positions to `adapter.ProcessDryInkSample`. It also handles HID shortcut actions such as `AiAnswer`, and it rescales main ink when the canvas size changes. The callees appear to have changed shape elsewhere. `TryHidePagePreviewPanelForMainScreenInput` and `ProcessDryInkSample` each probably take one more trailing argument. `RunAiAnswerSnippingFlow` no longer accepts the named flags I pass. `QueueRemainingThumbnailFill` wants a `preferIndex`. The scaling method also assigns `_mainInkStrokeScaleLastCanvasW`/`H`, but nothing declares those fields. The partial-class files are splitting their state, so they should live next to the method that uses them.

HID input has no routed-event source or extra context, so I pass `null` for the new trailing arguments instead of inventing a value. I still need to check that each callee treats `null` as "no context". For thumbnails, `preferIndex: -1` says that no page is favoured after a resize. Before I drop the `AiAnswer` flags (`requireDoubaoInstalled: true`, `panDoubaoToForeground: true`, `errorNoPictureWhenAnyTextMissing: false`, `requireDownloadedModel: false`), I have to confirm that the parameterless flow does the same thing by default. Otherwise the HID shortcut would quietly change behaviour. I declare the canvas fields with default values. Their documented meaning is "below 1 until the first baseline", and a default double of 0 fits that. `_touchStylusHideCursorHookRegistered` goes here as well, and I still need to check that no other partial file also declares it.

Each file is only consistent together with the others, so the sibling partials must land in the same change. Tests should cover three things. First, the first resize only records a baseline. Second, a later resize scales ink by the size ratio and triggers the thumbnail refresh. Third, the HID `AiAnswer` shortcut behaves the same when Doubao is missing.